The receipts workspace's reference-load error notice still formats its customer message through the old Sila diagnostics helper, while the rest of the form is moving to the Velrato workspace infrastructure. It should use the current diagnostics path so failure wording stays consistent.

ShowMyWorkReferenceError returns early when myWork is missing or disposed, or when the exception is an OperationCanceledException. Otherwise it shows a notice that says the books for the module caption could not be loaded, and it takes the customer-facing detail from SilaFailureDiagnostics.CustomerMessage with "أعد المحاولة." as the fallback. The partial class is gaining load helpers that use the Velrato coordinator and options, but this call is left on the older naming. I want VelratoFailureDiagnostics.CustomerMessage with the same arguments and the same early-return guards. Only the helper that produces the customer message changes.

Other Sila types such as SilaWorkspaceAnalyticsSnapshotCache and SilaWorkspaceActiveLoadScheduler are still used in the new helpers, so I leave those alone rather than renaming everything at once. I still need to check that VelratoFailureDiagnostics exists with the same signature and the same text mapping. A test should confirm that a failed reference load shows the expected Arabic notice, and that a cancelled load still shows nothing.